Submitting the school registration form can go wrong when a required text field has never been typed into. The check treats only an empty string as blank, but an untouched Entry's Text may be null. That null slips past the required-field check and into the School being saved. A field that was never touched should count as missing, exactly like one that was cleared.

The save handler in SchoolRegistration checks each required entry with `Text != ""`. These are txtSchoolName, txtUDISENo, txtAddress, txtPincode, txtEmail, txtTotalStudents, txtPrincipalName, txtPrincipalContactNo, txtCoordinator1Name and txtCoordinator1ContactNo. The pickers are checked with `SelectedIndex != -1`. A MAUI Entry whose Text was never set probably reports null rather than the empty string. So an untouched field compares unequal to "" and passes as filled. The later assignments into the School object then receive null, or throw if anything parses or trims the value. Switching each text comparison to `!string.IsNullOrEmpty` treats null and "" the same. The picker checks and the optional coordinator 2 stay as they are, and so does the existing comment about picker indexes.

I considered `IsNullOrWhiteSpace`, which would also reject spaces-only input. That tightens validation rather than fixing the null case, so I am leaving that behaviour unchanged for now. NewClassSection has the same pattern on txtSectionName and txtStudentCapacity, and it gets the same fix. Other forms probably need a look for the same comparison. A test should cover a form with one required Entry left untouched (null Text), one holding "", and one fully filled. Only the fully filled form should reach the save path.